The TCC sync code uses field names that don't match what the fields hold, which makes the upload, download and cleanup logic hard to follow and easy to get wrong. The list of local files queued for upload is called "filesToTransfer". The entries queued for download are "pendingEntries". The sync-record paths are "folderPaths". Several flags and events are named after things they don't track, and the public archive-directory setter is called "ArchiveWOs". Each of these should be named for what it actually does. Behaviour must stay exactly the same, and callers of the public setter should be updated.

Several parts of this sync class share one set of private lists. Local files that should go up are added to filesToTransfer. Remote files that should come down are added to pendingEntries as ArchiveEntry objects, built from the TCC modify time, create time and remote site path. RemoveMissingTCCDirFromList prunes two lists. The first is filePaths, matched against the converted library path from ToLibraryPath. The second is folderPaths, matched against the raw local path. Both loops go backwards, match prefixes ignoring case, and remove entries. The doc comment on folderPaths says it holds "Paths read from the sync record file", and LoadSyncRecords fills it. So the names hide the real roles.

Elsewhere it gets worse. The flag that TryUploadFile checks and returns as the upload result is called fileLocked. An isDisposed flag is reset at the start of Synchronize. The events and flags around upload, download and mkdir carry generic names. I could add comments instead, but comments drift and the names would still mislead at every call site. Splitting things into separate classes would change far more than needed. A straight rename of fields, events, flags and the ArchiveWOs property is the smallest fix that makes the code say what it does.

There are a few edge cases. The sibling list directoriesToCreate already exists, so the new name for filePaths has to stay clearly distinct from it. Calling it remoteDirectoriesToCreate, since it is compared in library-path form, avoids a clash. The asymmetry in RemoveMissingTCCDirFromList must stay as it is: the first list is matched on the converted path and the second on the raw localPath. The early return between the two loops also stays. The encoded strings passed to StringDecoder stay untouched. Because the fields are private, every use across this partial class's files has to be renamed together. ArchiveWOs is public, so its callers elsewhere probably need updating and still need a look.

Since no behaviour should change, a test should pin down current outcomes. RemoveMissingTCCDirFromList should drop case-insensitive prefix matches from both lists and do nothing when the first list is null. Files queued for upload and entries queued for download should come out the same for a known local and remote tree. Setting the archive directory through the renamed property should behave as before.